The BDT export and the GDT answer are written in whatever form the host machine happens to use. Line breaks follow the host's line ending, and text uses the system default code page. On a non-Windows or non-German host the files can break the format that receiving practice software expects. These files must always be Windows-1252 with no byte order mark and CR LF after every line. The tests should prove that.

Today the export test reads export.bdt with Encoding.Default, strips a leading BOM, and splits on Environment.NewLine. So it accepts whatever the writer produces on the current host. That fits the writer, which also uses Encoding.Default and Environment.NewLine, so the test cannot catch a drift. The length counts assume two line-break characters (the 9 in GetCount, the 27 for the GDT header lines). With a "\n" ending those counts would be wrong. I am pinning the writer to "\r\n" and code page 1252, and the parser to split on "\r\n". The test has to stop mirroring the host as well.

In the BDT test I read the raw bytes and decode them with code page 1252. I assert that the first byte is not 0xEF, so there is no UTF-8 BOM. I assert that "Müller" decodes correctly, which shows an umlaut written as a single byte. I check that the text ends in "\r\n" and that no bare "\n" remains once CR LF pairs are removed. The Records helper then splits on "\r\n" directly and no longer needs to trim a BOM. The GDT answer test gets the matching framing checks: each line's length prefix equals its length plus two, and the 8100 line carries the total.